Drag detection in the InputManager is inconsistent. Whether a drag counts depends on the swipe movement threshold, so tuning the drag settings has no effect on it. Drags can also jump at the start of a touch. Drags should respect their own configured thresholds and begin smoothly from the touch point.

The drag branch fires once m_CurrentInteractionLength reaches DragSettings.m_MinimumDuration. But the vector-length half of that condition compares m_InputVectorLength against SwipeSettings.m_MinimumVectorLength, probably a copy-paste slip from the swipe branch above it. The fix is to read DragSettings.m_MinimumVectorLength instead, so each gesture uses its own settings. I'm not loosening or merging the thresholds, because that would blur the swipe/drag distinction that the separate settings exist to provide. I still need to check whether DragSettings actually has a sensible m_MinimumVectorLength value configured. Otherwise drags may start sooner or later than before.

The second issue is in the input-start routine. It resets m_InputStartPosition and m_CurrentInteractionLength but leaves m_LastInputPosition holding the previous touch's final position. Any per-frame delta computed from it on the first update would then span from the old touch to the new one. Seeding it with startPosition avoids that. A test should check that a drag triggers at the drag threshold, independent of the swipe value. It should also check that the first delta of a new touch is zero-based.